In the scorecard delete routine, the local that holds the scorecard's id is called `tempMCID`. The name is unclear and does not say that the value is the scorecard id used to find its KPIs, categories and periods. Rename it to something self-explanatory so the cascade delete is easier to follow and maintain, with no change in behaviour.

The delete method saves `obj.scorecard_id` into a local named `tempMCID`. It deletes the header through `execute.Delete<Scorecard>`. Then it uses that saved value to look up and delete the children: `GetScorecardKPIs`, `GetScorecardKPICategories(…, -1, "")` and `GetScorecardPeriods`. It is unclear what "MCID" is meant to stand for. The existing comment explains that the id has to be saved because the header is deleted first, but the variable name says none of that. So I am renaming it to `scorecardId` at its declaration and at each of its three uses.

This is purely a rename. The order of deletes, the arguments passed and the loops all stay the same. I am not reordering the children to be deleted before the header, because that would change behaviour and is outside this cleanup. The same kind of naming fix goes into a sibling data class, where the vague `ddd` becomes `cutoffDate`. No new test is needed, only the existing delete tests continuing to pass.